The ORKDataType enum is moving from plural member names (AttackAttributes, DefenceAttributes, Languages, Quests, Items and the like) to singular ones. This file still refers to the old plural names, so it no longer compiles against the updated enum. Its attack-attribute and defence-attribute editor selections must keep working as before under the new naming.

Here the status value change settings mark two things with the enum. The atkAttribute array has an ORKEditorArray whose removeType is ORKDataType.AttackAttributes, with removeCheckField set to "index". The defence attribute list has an ORKEditorInfo tagged ORKDataType.DefenceAttributes with noAutoAdd. Those plural members are being renamed to AttackAttribute and DefenceAttribute. Any leftover plural reference stops the build. I only swap the identifiers. The attribute arguments and field defaults stay as they are, so the editor still offers the same choices and removes the same entries.

I could add deprecated plural aliases to the enum so old code keeps compiling. That would leave two names for each value, and the name-lookup code compares against the singular members. A clean rename everywhere is simpler. Across the project the selection classes, the bonus classes, the lookup if-chain and the data-type getters also need the new names, and the rest is probably worth a search for anything missed. A clean compile is the main check. An editor check should then confirm that removing an attack attribute still clears matching entries by index.